The scene-change handlers in GameController, AudioManager and AmbientSoundPlayerController take two string parameters named arg0 and arg1. Nothing in those names says which one is the scene being left and which is the scene being entered, so a reader has to work it out from context each time. That makes these handlers easy to misread or get wrong. The handlers should read clearly without changing what they do.

In GameController.SceneManager_activeSceneChanged, arg0 is compared against "SplashScreen" to return early, and against "Match3Scene" to fire the tooltip and OnMatch3Completed when coming back to the main scene. arg1 is passed to SceneLoader.Instance.IsMainScene and compared to "Match3Scene" to disable the camera and pause actions. From that use, arg0 is clearly the scene being left and arg1 the scene being entered. I'll rename them prevScene and newScene. AudioManager and AmbientSoundPlayerController have handlers with the same signature, so I rename them the same way to keep things consistent. Those two only read the second parameter.

This is a rename only. Every comparison, string literal and branch stays as it is, so behaviour should not change. I'm not touching the handler that is never removed in AmbientSoundPlayerController; that is a separate issue. Parameter names aren't part of how the delegate is hooked up, so subscribers compile unchanged. There's nothing new for a test to pin down, but any existing checks on the SplashScreen early return and the Match3Scene-to-main callbacks should still pass.